Several settings on this page write text to the device and do not reach it correctly. When the text has an odd number of bytes, the last register's spare low byte carries leftover data from an earlier write. The 4G path for the uiTextBox5 text tags its frame with 0x0001, the same tag the other texts use, so the device probably cannot tell which text is being set or cleared. The table check also lets through cells that give fewer than two bytes. Writes should carry clean padding and the right text tag, and malformed rows should be rejected with the existing warning.

Each text handler turns the text into bytes with MODBUS.StringToByte, rounds the byte count up to whole registers, and copies the bytes into the shared MODBUS.ucTxData. On an odd count, the low byte of the last register is never written, so it still holds whatever the previous command left there. I want that byte cleared. Setting ucTxData[SendBuf.Length] to 0 right after the copy is the smallest fix. I prefer it to building a fresh padded array because every handler already works straight on ucTxData and the RS485 send reads from it. An empty text gives a length of 0, and clearing index 0 does no harm. I should still check that ucTxData is longer than the longest text the boxes accept, or that one write will go out of range. This fix applies to both handlers in this file, and the sibling pages need the same line.

In the 4G path, the second byte of s4G.BUFF goes to command 0x1004 together with 0x0003 to clear or 0x0002 to save. That second byte looks like it picks which text slot the command is for. For the uiTextBox5 handler it is 0x0001, the same value the other pages use. The other pages move to 3, 4 and 5, so this one probably belongs at 0x0002, in both the clear and save branches.

The table check rejects only cells longer than two bytes. A one-byte or empty cell passes, but the copies that follow probably expect exactly two bytes. Testing for a length other than 2 catches both cases and keeps the same ShowWarningTip message.

Tests should cover four things: an odd-length write after a longer one ends in a zero byte, the 4G frame for uiTextBox5 starts 0x0002 or 0x0003 followed by 0x0002, a one-byte cell brings up the warning, and a two-byte cell still goes through.